Cached type lookups (species, subspecies, subsubspecies, improvement, and the other type loaders) can get stuck on a failure. When a load fails or returns nothing, the empty placeholder is cached. Invalidating the requested id does not remove it, so the lookup keeps returning null until the entry expires on its own. Invalidating an id should always drop whatever is cached for it, placeholder or not.

Each loader builds a cache key and calls the web service. If the call throws or returns null, it falls back to a freshly constructed placeholder, such as new TypeSpecies(). It then calls Global.Cache.Add with the dependency set to result.Id.ToString("N"). For a real object that equals the requested id. For a placeholder it is the placeholder's own Id, which is not what callers invalidate. The method returns null because result.Id != id, yet invalidating id leaves that entry in place. ResearchPlantCross already tags with the requested id, and its comment points out how the type lookups differ from it.

The fix is to tag with id.ToString("N") everywhere. That dependency is correct for both the success case and the failure case. Trying to fix up the placeholder's Id, or skipping the cache on failure, would change behaviour beyond dependency tracking. This file has TypeSpecies, TypeSubspecies, TypeSubsubspecies and TypeImprovement. The same change goes into the sibling loaders (TypeBankAccount, TypeClient, TypeCollection, TypeGenus, TypePackaging), and the ResearchPlantCross comment needs rewording. A test should force a failed load, invalidate the requested id, then confirm that a later successful load returns the real object rather than null.